Other code needs to name the "notify if not replied" choices in terms of the send time, for example half an hour, one hour, three hours, one day or one week after sending, plus "later today". The option set has no such names. Callers also have to pass a sent time even when the mail has not been sent yet. I want these names available, each matching the existing timing, and I want callers to be able to leave the sent time out.

The enum already aliases some members, such as NotifyLaterToday and OneDay both set to Today. So I can add LaterToday, OneHalfHourAfterSend, OneHourAfterSend, ThreeHoursAfterSend, OneDayAfterSend and OneWeekAfterSend as aliases of Today, In30Minutes, In1Hour, In3Hours, Tomorrow and InAWeek. Making them aliases instead of new distinct values means GetNotifyTimeWhenNotRepliedFromOption, and any switch over the enum, handles them with no new branches. Stored values and menus keep working. One caveat is that Enum.GetName and ToString on an aliased value may return either name, so display code that relies on names probably needs a check.

GetNotifyTimeWhenNotRepliedFromOption already treats DateTime.MinValue as "count from now". Making sentTime default to default(DateTime), which equals DateTime.MinValue, lets unsent-mail callers drop the argument with the same result. Tests should confirm that each alias equals its target value and computes the same notify time. They should also confirm that omitting sentTime gives the same result as passing DateTime.MinValue.